Attaching a file to a catalogue entry misbehaves in two ways. If the source file cannot be read because it sits in a protected folder, an empty file is left in the catalogue folder, and the user still sees "Archivo adjunto con exito." after the error message. Also, a file that is open in another program, such as a PDF viewer, cannot be attached at all. The success message should appear only when the file was really copied and recorded. A refused copy should leave nothing behind. Files held open by other programs should attach normally.

Today the task handed to Cargando opens the destination with File.OpenWrite before it opens the source. It then calls File.Open(faa.filename, FileMode.Open), which asks for read/write access and allows no sharing. That is why a file another program keeps open fails to open. When the source throws UnauthorizedAccessException, the catch shows the protected-directory message and returns. The empty destination file stays at the chosen path. After c1.ShowDialog() the success box is shown no matter how the task ended, so the user gets an error and then "success".

My fix is to open the source with FileAccess.Read and FileShare.ReadWrite. We only read it, and this lets other readers or writers keep it open. In the catch I dispose the destination stream and then delete the path, because the file cannot be deleted while the stream still holds it. For the message, I add a local flag that is false by default and set only at the end of the task body, after AgregarArchivo and the count refresh. The success box checks that flag. Any early return or thrown exception leaves it false.

The other form that goes through CopiarYRegistrar needs the same treatment. There I can use its non-null return value as the signal. Only UnauthorizedAccessException is caught. Other failures still leave the empty file, and that stays as it is. A test should show that attaching a source held open with FileShare.Read still succeeds and gets the "(1)" suffixed name. It should also check that a refused copy leaves no file and shows no success message.